Looking up a tagged property's value as text on the certification entities throws a NullReferenceException whenever the matched property is null, such as an unset key or sb_flag. Callers cannot test for "not set yet" without catching exceptions. The lookups should return null for a null value, the same way they already answer when no property matches.

In this class, three methods walk the properties and read the first custom attribute as a LabelAttribute. They compare its column key with GetString(20), GetString(30) or a caller-supplied value, and return GetPropertyValue(...).ToString() for the first match. That ToString call has no null test, so a matched property that holds null throws instead of returning. The comment on the first method even tells callers the key must be non-null beforehand. The loop already returns null when nothing matches, so null is the natural answer for an unset value too. An empty string would blur the difference from a real empty value.

I use null-conditional ?.ToString() on each call and reword the first method's comment to say a null key gives null. The other entity classes have the same pattern, and I fix them all the same way so they behave alike. One trade-off: null now means either "no match" or "matched but unset". Callers that relied on the exception are probably worth a look. Tests should check three cases: a null tagged property returns null without throwing, a set value still comes back as its ToString, and no match still returns null.